When a data file is loaded whose start date is later than the range the date picker allowed for the previously loaded file, the picker does not update and keeps the old range. It should switch to the new file's day range regardless of the order in which files are opened.

Right now the loader parses the start date into timedaystatistics and then sets dateTimePicker_select_date.MinDate, MaxDate and Value in that order. The setters check the new value against the existing bounds. So if the new start is later than the MaxDate left over from the last file, setting MinDate first throws. That exception lands in the silent catch, and the picker keeps the previous file's range without any message. Setting MaxDate first would fail in the opposite case, when the new end is earlier than the old MinDate. So reordering alone can't fix it. The fix is to widen MaxDate to DateTimePicker.MaximumDateTime first. After that MinDate always fits, and the narrow MaxDate and Value follow as before.

The intended failure for a day count of 0 or less still applies. MaxDate lands before MinDate and throws, as the comment says, so I'll update the comment to describe the widening step. The other loader that sets MinDate from DateTime_begindata has the same problem and needs the same line. A test should load an early file and then a later one, and check that MinDate and MaxDate match the second file. It should also cover the reverse order, and a day count of 1 where MaxDate equals the start.